When a complementary entry is distributed across its pre-entries, every entry posts the same amount, ignoring how much each pre-entry is worth. Each posted amount should reflect that pre-entry's own value, matching its percentage, so the apuração result is correct per centro.

In the loop over preLctos, the amount is computed by calling ObterValorRateado with complementar.ValorLancamento and totalPreLctos. That second argument is the same on every iteration, so each pre-entry gets an identical valor no matter what it holds. Meanwhile porcentagem is already computed from the pre-entry's own Valor_Name against totalPreLctos. The two values passed into EfetuarLancamentoApuracao therefore disagree, and the comment even describes this split as if it were intended. The fix is to pass preLcto.LerDecimal(PreLancCRApuracao.Valor_Name) to ObterValorRateado and update the comment so it says both values come from the pre-entry.

I still need to check what ObterValorRateado does internally. Whether it divides by a total or uses the argument directly affects whether the sum of the amounts adds back to ValorLancamento, including rounding. I also need to check how it behaves when a pre-entry's value is zero.

A test should use two pre-entries with different values. It should confirm that each posted amount differs and stays consistent with its percentage, and check how the amounts add up against the complementary value.